Nothing in the tests checks what the IALA configuration screen does when the selected product, such as a Seapath 330, does not support IALA corrections. The screen should show a "not available" view whose message says IALA corrections are not supported. An apply should still succeed and leave the stored IALA values, such as the frequency, as they were. This matters so a later change cannot quietly break it.

The existing tests drive each subcontroller directly. They build a storage container, set fields on the view, call PrepareForSave with SaveReason.ForApply, and read values back, as the gyro magnetic-variation test does. None of them sets the controller's Product to one that lacks the feature. IalaController probably already handles that case through the shared not-available path, but I still need to look at that rather than assume it. What I want pinned down is the behaviour users see: PrepareForView returns the not-available view in place of the IALA view, and saving neither fails nor writes anything.

The test builds a container holding Mode, Frequency and Bitrate, and sets Product to TaltezoProduct.Seapath330. I use Assert.IsType so the test gets a typed view it can inspect. I check the message with Assert.Contains on "IALA corrections are not supported" rather than an exact match, so small wording changes don't break it. PrepareForSave must return true, because an unsupported screen should not block an apply for the whole configuration. Frequency must still read "300.0", which proves the hidden screen did not overwrite stored data with defaults. The not-available view lives in the View namespace, so the test file needs a using for it. No production code should need to change.